The bottom bar button tests cover the bet buttons and the home button, but nothing exercises the cheat button. When the server grants cheats, a player should be able to press it, open the game's cheat window, force a free-spin bonus, end the free spins, and land back in the base game with the round paid. Today none of that path is checked end to end, so a break in the cheat window, the forced bonus, or the balance sync after the bonus would go unnoticed. I want a test that covers this flow through the host run.

The test class drives a HostRun, passing scripted taps and touches at given frames, then reads the host's output lines and the server state. The existing tests check the bet buttons and the home-to-lobby path, for example that player.LastGameId becomes 2 and that a balance line reports a total bet of 90000. Nothing presses CheatButton. The summary comment on the class also lists only bet and home, so I'll extend it to mention the cheat button and the bonus round it reaches.

For the new fact, I set run.Server.State.CanCheat to true before running. Then I script the flow: claim, open slot 404, press CheatButton at frame 500, open the window's Cheats tab, choose Start Free Spins, spin, touch the screen at 640,360 to start the free spins, then use Cheats again and Kill Free Spins. I could instead force a bonus by choosing a seed that happens to trigger one, but that would be brittle and would leave the cheat window untested. Going through the cheat window is the point.

For assertions, I check that the host logs F88SlotBottomBarViewController.HandleCheatButtonPressed at frame 500, and that the tap on "cheat:Start Free Spins" happened at frame 520. I also check that no line contains "Exception:" or "nothing to press", which catches a tap that finds no target. Next, I parse the SlotGameState status lines at total bet 750000 with an optional ", FreeSpin" suffix. A FreeSpin line must appear, and not as the very first match, since the base game must show first. The last line must be back in the base game. The balance there must exceed the one at the first free-spin line, which is post-charge, so this shows the round paid something.

Finally, the server side: the player has exactly one lifetime spin, because free spins should not count as paid spins. The server's Credits must equal the client's final balance. One edge case is timing. If the kill lands mid-spin, the game should finish that spin first. The 2150-frame budget probably leaves room for the return to base, but if the final line still shows FreeSpin, the frame count needs a look.